In the jogging motion-mode dialog, when the active mechanical unit is not calibrated, linear, reorient and arm modes start out disabled. Pressing any other mode wrongly makes them pressable again. They should stay disabled while the unit is uncalibrated, because those modes need calibration.

UnPressAllButtons walks the TpsJoggingPropertyBrowserItems of _jpBrowser. For every item other than the sender, it sets Enabled to true and clears Selected and Pressed. The sender itself is disabled. The blanket Enabled = true undoes whatever blocking was applied for an uncalibrated unit. So after pressing, say, an axis mode, the linear button comes back. I'll keep the loop and compute Enabled per item instead. I read the item's Tag as a MotionModeType. An item is disabled when _activeMechUnitNotCalibrated is set and its mode is Off, Reorient or Arm. Off probably shares its value with linear mode, as the naming of that enum suggests. Otherwise it is enabled as before. Selected and Pressed are still cleared, and the sender is handled as before. This relies on every item's Tag holding a MotionModeType, which I should confirm.

A test should set ROB_1 to "calibrated" false and open the motion-mode dialog. It should press the QUICKSE_TXT_SELMA2 item, then assert that the item labelled QUICKSE_TXT_SELML is disabled. It must restore calibration in a finally block so other tests are unaffected.